The favorites screen reached from the drawer is usually empty or out of date. It only shows whatever favorites list the remote organizer happens to hold when the screen resumes. Nothing asks the server for the list while the screen is open, and nothing refreshes the screen when the list arrives later. Tapping a favorite also starts tagger mode without opening the tagger screen. The screen should load the signed-in user's favorites while it is visible and update as they come in. Tapping one should open that video in the tagger screen.

At present FavoritesActivity fills its adapter once, in OnResume, from Lister?.PresenterItemList, falling back to an empty list. The lister is never activated, so unless something else has already loaded it, the list is empty. Even when it does load later, the screen is not told. On item click I call ApplicationController.EnterTaggerMode with the tapped item and do nothing else. Tagger mode may get set up, but no TaggerActivity is started, so the user stays on the favorites list.

For loading, I tie the lister's lifetime to the activity's visibility. OnStart subscribes to the lister's PropertyChanged and calls Activate(true). OnStop unsubscribes and calls Activate(false). OnStart/OnStop is a better fit than OnCreate/OnDestroy because the lister stays inactive while the tagger or another screen covers this one. It also matches OnResume, which keeps redrawing the current list. The match lister only lists within a channel. On a fresh start nobody has browsed yet, so the LocationContext's ChannelId is not positive. In that case I initialise the LocationManager with a LocationContext on the user's PersonalChannelId, and only if SessionManager.UserInfo is non-null. If the user is signed out, I leave the location alone rather than guess. I don't replace a channel that is already set, because browsing elsewhere should keep its place.

List updates arrive on whatever thread the lister uses, so the handler checks BindableObject.IsProperty for "PresenterItemList" and marshals ShowList through RunOnUiThread. ShowList is also what OnResume calls now, so the two paths cannot drift apart.

For opening a favorite, I follow the same pattern the web navigator probably uses. I subscribe to the controller's TaggerModeEntered before calling EnterTaggerMode. When the event fires, I unsubscribe at once and start TaggerActivity only if the presenter item is non-null and the ApplicationViewModel has a TaggerViewModel. Waiting for the event instead of starting the activity straight away avoids opening the tagger before its view model exists. One open question needs a look: if EnterTaggerMode fails and never raises the event, the handler stays attached until the next tap. Tapping twice quickly could also attach two handlers, but the first handler to fire removes only itself. I still need to check how often the event fires per call.

Tests should pin down several things. The lister is activated on start and deactivated on stop. A missing channel defaults to the personal channel, and an existing channel is left unchanged. A PresenterItemList change after start reaches the adapter. Other property changes are ignored. Tapping an item leads to TaggerActivity only once TaggerModeEntered fires with a non-null item and a TaggerViewModel exists.